The statistics cache writes trace entries with no defined event ids. Entries from the agent/hunt-group handling, agent initialisation, the cache service and the answered-calls statistics cannot be told apart or filtered by id. We want a fixed set of event ids, grouped by trace area, so operators can pick out each kind of entry in the logs.

In the RTHelpers utilities class, the trace sources, such as the one behind the call-waiting trace source property, are already exposed. What it lacks is a place that defines the event ids the statistics cache code writes. I am adding a nested static class with one enum per area. Each area's ids start at their own hundred: 1 for agent activity per hunt group, 100 for hunt-group membership, 200 for agent initialisation, 300 for the cache service and 400 for the per-hunt-group answered-call statistics. Members after the first count up from there, so areas never share an id and each area has room to grow. Other components, such as the database monitor and the reporting service, define their own id enums in the same style. Keeping these ids beside the trace sources fits that pattern better than scattering literal numbers through the cache.

Several member names carry typos, for example "Actitivy", "Activty", "Availabilty" and "Initated". I am leaving them as they are because the cache code that refers to them has to compile unchanged. The statistics cache callers still need a look to confirm they use these names. Tests could pin the starting value of each enum and check that no two areas overlap.